When a patient has registered or updated their details through online booking, the main window never offers that information to staff. The online details just sit there unused, and the registry card can drift away from what the patient entered. What we want is this: when the patient is opened and their online registration differs from the card, staff are asked whether to import it, and the card is updated and refreshed if they accept. Patients with address protection must never have those details shown or written. Each online registration should be offered only once.

Today nothing in this part of the main form looks at the patient's online registration. I want a handler that takes the active customer and builds an InternetPatientSearchCriteria from the card's birth date, personal number, names, email, addresses, postal code, mobile phone and displayed personal number. The handler asks InternetBookingPatientInfoAccessor, which is created for the app's country, for a matching registration. The country matters because the registration type reads sex from the personal number in a different way for each country. If no registration is found, the handler does nothing.

If one is found, I compare it with the card using IsInternetRegistrationDifferent. When the two differ, ConfirmRegisterCardImport shows staff what would change. If they accept, UpdateRegistryCard writes the new data under the active user and RefreshActiveCustomer reloads the customer so the form shows it. I could show the dialog first and only hold it back for protected patients, but that would put protected data on screen. So the address protection check comes before any dialog. For a protected patient the registration is deleted right away and the handler returns, which means that branch needs its own DeleteRegistration call. Otherwise the early return would leave the registration in place and it would come back every time.

In every other case the registration is deleted after the decision, whether staff accepted, declined, or there was no difference at all. That way each registration is offered once. Where this handler gets called from when a patient is opened still needs a look. Tests should pin down four things. A protected patient sees no dialog, gets no card update, and the registration is deleted. Declining still deletes the registration. A matching registration is deleted silently. Accepting updates the card and then refreshes the customer.